Viewing a booking from the bookings list needs to honour the user's DefaultBookingViewer setting. When it is set to "COMPLEX (Multiple Items)", View Booking should open the complex haulage form for the focused booking, titled with its key, showing its customer reference and its rows in the form's three grids. Today nothing checks this, so a regression would go unnoticed. The booking tests also need to match current behaviour: newly created bookings appear at the top of the list, the print preview exposes its rendered page text, and customer records are created with a country.

The booking tests drive the real forms. They create a customer through the entry form, open the bookings list, add bookings and query stored procedures to confirm what was saved. No test covers what happens when a user views a booking under a non-default viewer setting, so the path that picks which form to open has no regression cover. Several existing assertions also assume things about the list and the print preview that probably no longer hold.

I want a test that sets Global.BELTARA.My.Settings.DefaultBookingViewer to "COMPLEX (Multiple Items)", focuses a fresh booking and clicks mnuViewBooking. Using the existing Ui.Answering with a Later(Of FBookingHaulage) callback, I record the form's caption, txtCustomerReference, and the row counts of GridView1, GridView2 and GridView3, then close the form. The expected values are "Booking (key)", the tagged reference, and 1 for each grid, because the booking is made with one item, one load and one event. I pass the joined seen messages as the failure text so that an unexpected dialog shows up in the output. Comparing through a list, rather than asserting inside the callback, keeps failures on the test thread. One thing still needs a look: the setting is global, so it may leak into later tests that view bookings. I should either restore it or check that other tests set it explicitly.

The assertion that a new booking is the last grid row now reads row 0, which matches a list sorted newest first. If the sort order is defined somewhere else, that code needs checking, because the test now depends on it.

The print test used to read Label and DataGridView controls off the preview. The preview now presents its output as text on a control named "Pages", so I find it recursively, split on line feeds, and expect the company name "NORTHWIND HAULAGE LIMITED" on the first line. The second line, split on tabs, must contain "Cus Ref" and not "Weight". This pins the page header and confirms the hidden column stays excluded. Asserting on a column that should be present guards against an empty header line passing the "no Weight" check.

The customer setup now fills LookUpCountry with "UNITED KINGDOM" before saving. Saving probably requires a country now, and without one every fixture that depends on this customer would fail or stop on a validation prompt. The value has to exist in the lookup's data source, which I should confirm against the seed data.